Certifications are not stored or looked up correctly in the local database. When a certification is saved, its modified timestamp is written into the SQL without quotes, so it is not stored as a proper text value. Listing the certifications for a product returns rows from the link table rather than the certification records themselves. Both need to be fixed so that certification data round-trips reliably.

Save builds an INSERT OR REPLACE with String.Format. The text fields are quoted and have their apostrophes doubled, and report_scores goes in bare as 0 or 1. The modified value at position {5}, however, also goes in unquoted. A timestamp is probably encoded text, so unquoted it is either a syntax error or gets read as a number. Quoting it as '{5}' matches how the other changed Save methods (certification_exams, class) and the date filters now quote encoded timestamps. I'm keeping the String.Format approach here and not moving to parameters, so the change stays consistent with the surrounding code. Whatever sits in slot 5 still needs a check that it can never contain a quote.

The product lookup selects product_certification.* and passes each row to LoadCertificationsFromReader. That reader probably expects certification columns such as exam_title, so these rows don't match. I'll select certification.* through an INNER JOIN on certification_id, filtered on product_certification.product_id, which mirrors the team/teammember fix. Product ids that point to missing certifications simply drop out. A test should save a certification, save it again to confirm the row is updated rather than duplicated, and then fetch it by product to check that its fields come back.